When an order is loaded or refreshed at the box office, lines the screen already shows are kept as they were, and only lines the screen does not know yet are added from the server. After a partial pickup or a book-back, those lines keep a stale status, so the screen mode, the total and the checkboxes no longer match the server. The order should always show the server's current lines. Lines that have been booked back or whose tickets were taken should not stay checked.

Today the refresh starts from `lOrder.OrderDetails` and appends only the server details whose `OrderItemId` is not in it yet. Those new lines are checked when their status is `Gekozen`. Lines already on screen are never replaced, so their `OrderStatus`, `BookedBackIn` and `TicketTaken` stay stale. The mode choice in the view counts on exactly those fields. After a partial pickup, reloading from the collecting list therefore mixes old and new state, and the remaining amount cannot come out right.

I will make the server's list the one that ends up on the order. Merging field by field into the old objects would be the other route, but the server already has the truth. For each server line that was already shown, I compute whether it should stay checked: only if it was checked and the server now reports `BookedBackIn == 0` and `!TicketTaken`. That value is written to the old shown object, which is then replaced by the server's line. I still need to look at where a server line's `Checked` gets its value. The `Gekozen` default for new lines goes away with this change.

Tests should pin down that a partial pickup followed by a reload shows the remaining amount (€ 11,50 in the existing scenario). Collecting that remainder should bring the payments to the full total.